The private helper that substitutes naming macros in the exported-types code does not match the rest of the file's naming. Its method name is camelCase, where C# methods use PascalCase. Its parameters are cryptic abbreviations (ts, tse, defaultName) that differ from the names its callers use for the same things. I would like the helper and its parameters renamed to follow the usual conventions and the callers' vocabulary, with no change in behavior, so the code reads consistently.

At present replaceNamingMacros takes defaultName, ts and tse. If ts is non-null it replaces "$IS" in the name with ts.GetName(). Then, if tse is non-null, it replaces "$ISE" with tse.GetName(), and it returns the result. The callers already pass variables called name, interventionService and interventionServiceEnable. The doc comment explains why the two are mutually exclusive, and the abbreviations make that harder to follow. I'll rename the method to ReplaceNamingMacros and the parameters to name, interventionService and interventionServiceEnable. Inside the body I'll reassign the name parameter itself, since it no longer has to hold only a default.

This is a pure rename, so the order of the two Replace calls stays exactly as it is. "$IS" is still substituted first, which is the pitfall the summary comment describes, so the comment stays accurate unchanged. I won't try to "fix" the ordering here, because that would be a behavioral change and doesn't belong in a rename. Every call site has to be updated: the ones producing the "Rp_$IS_input", "Pp_$IS_output" and "Rp_$ISE_input" defaults, plus any others in this file. The method is private, so nothing outside should be affected, though a quick search is cheap. Existing name-generation tests should pass unchanged. A useful pin would assert the expanded names for both the service-only and enable-only cases.